The enemy update code casts the frame's elapsed time to float at every use: in the spin-up rotation, the fast rotation and the velocity calculation. The same repetition appears in the sibling enemy classes. I want this noise gone, with spin and movement behaving exactly as they do now.

Right now the update rotates the sprite by `(float)elapsed * 2.0f` while `spawnTimer` is in its last second. It switches to `4.0f` once `spawnTimer` reaches zero. Then, presumably once `startTimer` allows it, it builds a horizontal `velocity` from `(int)direction * MoveSpeed * (float)elapsed`. The repeated casts suggest `elapsed` is probably a double, likely taken from the game time's total seconds. `RotationAngle` and `Vector2` are float, so every use needs narrowing. I'll make `elapsed` a float once, where it is computed, and drop the per-use casts. Moving the math to double would just push the cast onto the assignment. Converting once yields the same float value as converting at each use, so rotation and displacement stay bit-identical.

Two sibling classes need the same cleanup. Both rotate with `+=` instead of `-=`, and one moves along Y, so I'll check that each one's `elapsed` declaration is changed too. Otherwise the code won't compile. A test should pin down that, for a fixed elapsed time, `RotationAngle` and the per-frame `velocity` match their previous values.